The view model of our forms is configured only when the Load event reaches the MVVM-bound command. The form's own Load handlers often run first and find it unconfigured. Also, a form whose ShowDialogWithOwner answers None, because it has done its work and should not be seen, still appears when someone opens it directly with ShowDialog. Both cases should behave as they do through the window service.

Right now InitializeBindings wires InitViewModel to the form's Load event through WithEvent and EventToCommand. Load handlers fire in subscription order, and the handlers a form adds itself, probably in its designer code or constructor, are subscribed before the bindings exist. So those handlers run against a view model that has not been initialized yet. I can't reorder event subscriptions reliably, so I'll override OnLoad instead. I'll keep the initialization as a stored action and invoke it before base.OnLoad raises Load. OnLoad invokes the action with a null-conditional call, so a form whose bindings were never initialized still loads. I'll also check whether anything else depended on the old Load command.

For the second problem, OnLoad will ask ShowDialogWithOwner(Owner) when the form is modal and close the form if the answer is None. That means the base ShowDialogWithOwner can be called while the form is already shown modally. It must not call ShowDialog a second time, so when Modal is true it answers OK and the form stays open. Overrides that delegate to base therefore also keep the form open, which is what I want. Tests should check three things. A form's own Load handler must see an initialized view model, and InitViewModel must run exactly once. A derived form answering None must close when opened with plain ShowDialog. The base form, opened the same way, must stay open.